The day boxes on the payment input form, and the other date checks that fall back to today's day, no longer resolve "today's day" cleanly. Blank, zero or out-of-range days should again default to today as two digits, and non-today days should show yellow.

In daybox_Leave, a zero value, or one below 1 or above 31, is replaced with Day(Now) formatted "#00". The text is then reformatted to two digits, and the box turns yellow when the value differs from Day(Now). The bare name Day is probably no longer unambiguous in this project. Some other symbol named Day is likely in scope, so the unqualified call either fails to bind or could bind to the wrong thing. Month(Now) and Year(Now) elsewhere don't seem to have this problem, so I leave them unqualified.

I'll write DateAndTime.Day(Now) at each call. That pins the call to the Visual Basic date function and keeps its meaning exactly. Renaming the conflicting symbol or switching to Now.Day would also work, but qualifying is the smallest change. The same bare call appears elsewhere and needs the same treatment: the DDMMYY payment header, invdaybox_Leave, and the other form's range check.

Tests should cover three cases. A blank or 0 day should become today's day as two digits, and 32 should do the same. Any valid day other than today should turn the box yellow, while today's day should leave it white.